The parser action for grammar case 649 builds its Hive table file format node with EFileFormat.rcFile. That spelling no longer matches the member name the enumeration uses, so the parser does not build. The RCFile format should map to the correctly spelled member, so that the parser compiles and still produces the same node.

Case 649 creates a T_HiveTableFileFormat node and passes EFileFormat.rcFile. It takes its span from yyv[yysp - 2] through yyv[yysp - 0]. The enum member is now probably spelled rcfile, because the sibling Redshift parser makes the same switch. Several other parsers are being aligned with enum spellings in the same way: sffSTORAGEHANDLER, distkey/sortkey, EVEN/ALL/KEY, sstTruncate, minValue, CREDENTIALS and the grouping-set values. So this looks like one project-wide rename of enum members, and every parser that references them has to follow. The other option is to add an alias under the old name in the enum. That would keep two spellings alive, so I only update the reference.

Only the identifier changes. The node type, the start and end tokens and the break stay as they are. Before I finish, I still need to search the whole project for any remaining uses of rcFile, including other dialect parsers and any code that switches on EFileFormat. A test should parse a Hive CREATE TABLE with STORED AS RCFILE. It should check that the file-format node carries the rcfile value and spans from the keyword at yysp - 2 to the final token.